This file does not build: one of its using directives points at the CoordinateReferenceSystem type as if it were a namespace. It also carries several WelveNia imports it does not seem to need. The file should compile, resolve the coordinate-system names it uses, and keep only the imports it relies on.

The directive `using MelveNex.Core.Data.GeoReferencing.CoordinateReferenceSystem;` treats CoordinateReferenceSystem as a namespace. Other code uses it as a class: it has `IsValid`, `Zone`, `Hemisphere`, and nested enums reached as `CoordinateReferenceSystem.Projection.UTM`. A plain using directive must name a namespace, so the compiler rejects this line. What the file probably wants is the nested types, Projection and, likely, NorthSouth, in unqualified form. A `using static` on that class gives exactly that. It also matches how the new coordinate-system modifier code imports the same class. I could instead qualify every reference, but that spreads the long prefix through the file for no gain.

The WelveNia.Extras, WelveNia.EventClasses and WelveNia.InputControls.Basics imports look unused here. I still need to check that no type from them is referenced before I drop them. The static import also brings the class's static members into scope, so I should check that none of them clash with names already used in this file. The test is simply that the file compiles and the unqualified Projection and NorthSouth references bind to the CoordinateReferenceSystem enums without ambiguity.